When a tab page is removed straight through the TabControl's Controls collection, it stays listed in TabPages. Removing it through TabPages should keep both collections in step without leaving or double-removing entries. The TabPages property should also open in the project's own collection editor in the designer, instead of the external TabControlUITypeEditor it currently names.

Today TabPageCollection.Remove sets the page's parent, removes the page from owner.Controls, takes it out of the owner's Container if there is one, and only then takes it out of _collection. I want the TabControl to watch its own ControlRemoved so that pages dropped directly from Controls also leave TabPages. That handler will run during owner.Controls.Remove, and it will still find the page in _collection. So I move the _collection.Remove call ahead of the Controls removal. The handler then sees the page already gone and does nothing, instead of removing it again or recursing back into Remove. The return value still comes from _collection.Remove. A second Remove on the same page fails the Contains check and returns false.

The Editor attribute changes to Elvalia.Forms.Skin.Design.CollectionEditor. The constructor hooks ControlRemoved. The handler itself probably still needs writing. Tests should cover three things. Removing a page through Controls leaves the other page alone in TabPages. Removing a page through TabPages returns true the first time and false the second, and empties both collections. TypeDescriptor resolves the new editor type.